The protocol enums no longer have several members, including the daily CP invite statuses BeInvited, Refuse, AcceptInvite and RefuseInvite, so the daily CP invite code stops compiling. Declining an invite and spotting an incoming invite push must still work against the current protocol statuses.

Right now the view model declines an invite by sending DailyCPInviteStatus.Refuse in RespondDailyCPInviteReq. Its Handle(DailyCPInvitePush) method checks for BeInvited before pulling the full invite list. The updated Pb enum drops AcceptInvite, BeInvited, Refuse and RefuseInvite, and keeps the DCPIS_-prefixed members, Init and Sure. I could add the old names back by hand, but the file is generated and the next regeneration would remove them again. So I am moving to the canonical members: DcpisRefuceInvite for a decline and DcpisInvite for the incoming-invite push. The "Refuce" spelling is odd, but that is the name the enum uses. The accept branch still sends Sure, which is still in the enum. The invitation item view accepts with DcpisAgree, though, so I still need to check which value the server expects for accept.

The same regeneration also hits other files. The item view already has the same status renames, the profile code has already moved from AuditStatusAuditing to AsAuditing and from UtUsericon to HeadIconImg, and any other removed members still need a search. A test should cover three things: declining sends DcpisRefuceInvite, a push with DcpisInvite status triggers the list pull even while the window is closed, and a push with any other status does not.